The radar code converts degree angles to radians by dividing by a hand-typed magic number, 57.29578f, in several places. Readers have to recognise that literal as degrees-per-radian. The conversions should say what they do, with identical runtime behaviour and no change to how blips or pointers are placed.

In RadarScript there are three places where a blip's bearing is worked out in degrees. Two of them subtract master.transform.localEulerAngles.y. The third comes from radarFollower.LookAt followed by reading localEulerAngles.y. Each one then divides by the literal 57.29578f to get radians before the distance checks against radarDist. That literal is degrees per radian, and Unity already exposes it as Mathf.Rad2Deg. Dividing by Mathf.Rad2Deg gives the same result and states the intent. I'm keeping the division form rather than switching to multiplying by Mathf.Deg2Rad, because dividing keeps each line as close as possible to what is there now and makes the edit trivially reviewable. The float result should match the literal to within rounding.

The same literal appears in StarsRadar's sector-to-position math. It should get the same treatment there, and the misleading names should be fixed as well: angle is really a distance, degrees is really in radians. A quick check should confirm that radar blips and star pointers land where they did before.